The lidar chart control still uses the old projection names (slant range, ground range, height), which no longer match the projection values the rest of the project now uses. The control should use the current projection values and default to the horizontal view. Each projection should keep its existing Chinese vertical-axis label on both the main plot and the curve plot, so the displayed text does not change.

The chart control's Projection dependency property defaults to GraphProjection.SlantRange. Its change handler switches on SlantRange, GroundRange and Height to set txtMainPlotVerticalAxis and txtCurvePlotVerticalAxis to "距离", "地面距离" and "高度". The shared Tools enums now appear to list None, Vertical, Horizontal, Slope and DateTimeX. The new graph-maker base class passes a GraphProjection into AddData, so I expect the control to use those members as well. I plan to map the old names one to one: SlantRange becomes Horizontal, GroundRange becomes Slope, and Height becomes Vertical. The default follows the same mapping, so it becomes Horizontal. I am keeping every label string as it is, so nothing changes for users on screen. I am not inventing new enum members only to keep the old names working, because the rest of the project is moving to the new set.

None and DateTimeX are not among the cases I am editing. I still need to check whether the switch has a default branch for them, or whether they leave the previous labels in place. I also need to bring in the Common.Auxiliary namespace, probably for helpers used further down in this file, and that needs confirming. Any other places that still use the old names need to be found and updated. A test should check three things: the default Projection is Horizontal, each of the three mapped values sets both axis labels to the expected text, and changing Projection at runtime updates both labels.